Several domain enums, CompactOperationTask among them, give one value several names. For example, RecomputeDataSetGeometryBoundingBox, BoundingBoxCompact and Features all mean RefreshBoundingBox. The shape types also have overlapping names such as Node and Point. As a result, the same cache-refresh request or shape test reads differently depending on which component wrote it, and it is hard to tell whether two checks ask for the same thing. I want a single name per value, used consistently everywhere. Behaviour and stored numeric values must stay exactly as they are.

In this file, the compact/update-caches path asks the context for RecomputeDataSetGeometryBoundingBox, RefreshAlternativeGeometryScaledCache and AddReferenceNodeCache. Those are only alias members of CompactOperationTask, set to RefreshBoundingBox, RefreshCachedGeometryProperties and RefreshReferenceNodeCachesOnly. Because each alias shares the value of its canonical member, moving to the canonical names changes nothing at runtime. The same flag still feeds ComputeBoundingBoxImpl, and the reference node branch is still reached only when neither bounding-box flag is set, so the comments about "either flag" still hold. I would rather drop the aliases than document them. Names like Features or UpdateMinorLosses suggest distinct tasks where there is only one, and keeping both spellings means every reader has to check the enum to know the two are equal.

The shape-type check in the distance pass compares against Node and Point. Elsewhere, Node is being rewritten to Point, so Node probably carries the same value as Point. After renaming, the condition compares Point twice. That is redundant but behaves the same. It still needs a look whether a different shape, perhaps DirectedNode, was ever intended there, but here I keep the rename purely mechanical so behaviour stays identical.

Deleting the alias members means every caller in the solution has to switch over, or it fails to compile. That includes the data-exchange call that passes BoundingBoxCompact and the mapping, water and manager code using Node, Link, Valve or Vertex. The compiler will catch any I miss, which makes this a contained change. A test should confirm that the enum numeric values are unchanged. It should also confirm that a context containing RefreshCachedGeometryProperties still passes true to ComputeBoundingBoxImpl, and that RefreshReferenceNodeCachesOnly alone still triggers only the reference node refresh.